When results are saved for a batch where some entries are new (ResultID 0) and others already exist, the new entries are silently dropped: only the updates are saved. The joined lists also start with a stray leading "," or "_". Mixed batches should save both the new entries and the updates, and each list should be cleanly joined so the data layer receives well-formed input.

Right now the loop builds addItemIDs and addScores by prefixing every item with ",", and saveResultIDs by prefixing every fragment with "_". So the strings always begin with a separator, such as ",5,7" or "_ Score = 3 where ResultID=12 ". After the loop, AddList runs only when saveResultIDs is empty, and otherwise SaveList runs. That is an if/else, so a single entry with a nonzero ResultID causes every new entry in the same batch to be lost. I'll put a separator only when the accumulator is already non-empty, which relies on these strings starting empty and not null. I need to check their declarations, because reading Length on a null string would throw. I'll also split the branch into two independent checks. AddList runs when there are new entries or no updates, and SaveList runs when there are updates. The "or no updates" part keeps the current behaviour for a batch with neither adds nor updates: AddList is still called with empty lists. I'll leave that as it is, though the data layer's handling of empty input probably deserves a look.

I also need to check whether AddList or SaveList currently strips the leading separator. If either does, dropping it here could remove a real first item, so both DAL methods need a look. Tests should cover four batches: all new, which calls only AddList with "a,b" style lists; all updates, which calls only SaveList with no leading "_"; a mixed batch, which calls both; and an empty batch.